The 16-byte native GUID value type is named `std.dd`, and the helpers that turn it and a `GuidKey` into a `System.Guid` are named `kup` and `ixs`. These names say nothing about what the code does. Anyone reading the parameter lookups, the container hashing or the tests has to work out the meaning each time. Rename them to descriptive names without changing any behaviour.

Today `std.dd` is a 16-byte struct laid out like `System.Guid`. `kup` reinterprets its bytes as a `Guid`, and `ixs` does the same for a `TFlex.Cam.Pdm.GuidKey*`. These names tell a reader nothing. The type shows up across many signatures: `GetParameterValue`, `FindParameterByGuid`, `FindParameterByGuidB`, `FindParameterInGroups` and `FindParameterInfoByGuid` take it by value, and `GetOaPlus32`, `HashKeyval` and `BuildNodeFromRp` use it through pointers. The fix is a plain rename. `std.dd` becomes `NativeGuid`, `kup` becomes `ToGuid` and `ixs` becomes `KeyToGuid`. I'm keeping the conversions as the same pointer reinterpretations rather than switching to something like `new Guid(bytes)`, because the layout assumption is deliberate and a pure rename keeps the risk at zero.

Every reference has to move together or the build breaks. That covers the `Module1` partials, the sample `Program`, the `Native` helper and the `Func<ReferenceObject, std.NativeGuid, object>` array in `DocumentModelTests`, and `ContainerTests`. Other users of `std.dd` probably exist in files I haven't touched yet, and I still need to check those, including the struct's own declaration. For tests, the existing ones should pass unchanged apart from names. One confirms that the node built by `BuildNodeFromRp` holds the key, compared through `ToGuid`. Another checks that `HashKeyval` gives equal results for equal keys and counts the last byte.